The gateway service's startup code is hard to follow. Its public gateway address and port fields carry a "temporary" prefix even though they are the real, permanent settings. The values passed to log initialization are named as if they were a company code, gateway name, file size and log level, when the call actually takes a log path, file name, policy day count and maximum file size. Other locals have opaque names as well. I want clear, accurate names with no change to startup or shutdown behaviour, so the next person to read this code isn't misled.

On load, the service works out its own directory. It takes the assembly location, splits it on backslashes, and rejoins every part except the last, each followed by a backslash. It then queries CmGatewayInfo and copies the first row's IP and port into TEMP__GatewayIP and TEMP__GatewayPort. Both fields start out holding the GatewayIP and GatewayPort app settings. After that it calls SignalAndLog.LOG.LogInitialize with a block of "temporary" locals: strCompanyCode and Temp_GatewayName as empty strings, plus int.Parse of "0" twice, for LOGFILESIZE and then logLevel. Start falls back to port "808" when the port is null, logs both values, and constructs SignalAndLog. Stop kills the first RcclogDbInsert process found, held in a variable called sExec.

Nothing here is functionally broken. The names are the problem. The TEMP__ prefix suggests scaffolding, but these are the fields everything runs on. Worse, the local names passed to LogInitialize don't match the parameters they fill. The server form calls the same method as LogInitialize(LogPath, LOGFileName, PolicyDay, MaxFileSize, level, IP). So the service's "company code" is really the log path, its "gateway name" is the file name, "LOGFILESIZE" is in the policy-day position, and "logLevel" is in the max-file-size position. Anyone reading this would misjudge what gets configured.

I'll rename the public fields to GatewayIP and GatewayPort, the same as the server form, so both programs read alike. I'll replace the log locals with LogPath, LogFileName, PolicyDay and MaxFileSize. Those follow the parameter order and carry the same values: two empty strings and two zeros, now as plain ints rather than parsed "0" strings. I won't fill them from the LogFilePath, LogFileName and LOGPolicyDay columns the query already selects. That would change what the service logs and where, which is a separate decision. Comments can point at those columns so the link is visible. The inline SelectQuery variable goes away because the SQL string can be assigned directly. The path-splitting variables become AssemblyPath and AssemblyPathParts, and sExec becomes LogDbInsertProcesses.

One detail needs care. The result cells are read with .ToString(). The shared code is probably dropping those calls elsewhere, which suggests ResultSQL holds strings, and I'll drop them here too. The difference shows only if a cell is null. Before, that threw and was caught by the load handler. Now null would be assigned, and for the port, Start's "808" fallback would catch it. I should confirm ResultSQL's element type before relying on this.

Because the fields are public, renaming them breaks every outside reference. The integration tests set form.TEMP__GatewayPort on the server form, and the server form has its own TEMP__ fields plus a bError flag that actually means the settings are valid. Those should be renamed in the same pass. Anything else touching these members needs a search. The odd G1/G2 prefixes on the test names can go at the same time. The doubled separator when the database path is built and the single-process kill are noted in comments, and I'm leaving them alone. This is a naming change only.

For tests, the existing program tests should still pass with only the field name updated. The service test should start through OnStart, confirm the gateway comes up on the configured port, and confirm OnStop stops the managers. The server test should confirm the application-session start appears in the log on load and stops on close. Passing both shows the renames left behaviour unchanged.